Report generation writes the Weltezo logo next to its output by gluing a Windows backslash onto the target folder. When that folder path already ends in a separator, or the code runs where the separator is not a backslash, the logo lands at a wrong or malformed path. The report then points at an image that is not where it expects. The logo should always end up inside the intended folder, whatever form the folder path takes.

In two places the report code copies the embedded Weltezo_logo.png resource out to disk. One is the exported report, where it goes into imagedest so the "Images/" prefix resolves. The other is the PDF path, where it goes into tempDirectoryPath beside the intermediate HTML. Both build the file name with string concatenation and a hard-coded @"\" separator. A directory that already has a trailing separator gives a doubled slash. On a non-Windows runtime the backslash simply becomes part of the file name instead of marking a directory, so the logo lands beside the folder rather than inside it. The new test builds its device directory with Path.Combine over the temp path, which probably exposes exactly this.

I'll switch both sites to Path.Combine with the folder and "Weltezo_logo.png". That handles trailing separators and uses the platform separator. The rest stays as it is: the resource read, the buffer handling and FileMode.Create. A test should generate a report into a fresh temp directory and assert that the logo exists inside that directory.